The battle's story scenes never play. When the story asks the battlefield for a 3D animation or a CG, BattleControl only writes a log line, so the desert battle, the forest drive and the port scene stall: nothing shows and the story never moves on. I want those requests to drive the matching story scene on the battlefield. The desert steps (look over the scene, hit the tanks, open the gate) and the port's numbered acts must continue the same scene across calls. A desert step that finishes must hand control back so the story advances.

Today play3DAnim and playCG are stubs that call Debug.Log with the name and number they get. The story arrives here step by step: a refresh makes the story issue its next step, and a step that ends should trigger the next refresh. With only a log, the chain breaks on the first 3D animation or CG. The scene controllers already exist: StoryFirstControl for the desert, StoryForestControl for the forest and StoryPortControl for the port. Nothing in the battle dispatches to them.

In play3DAnim I match the desert step names lookScene, hitTank and openDoor. The steps arrive as separate calls but belong to one scene, so I reuse the scene through StoryFirstControl.getInstance() and only add and init the component when it is missing. Init gets mainCamera and the WaypointCircuits under the pathway child named after fightIndex. That lookup throws if the battle scene has no such child, so the battle scene needs a look to confirm that child exists. lookScene and openDoor finish through a callback that calls storyNext(1) then storyRefresh(1) on FightModule. hitTank takes no callback. The port also spans several calls, so it gets the same getInstance-or-add treatment, with playTime 1, 2, 4 and 11 mapped to its acts. The forest drive is played in one go, so I add a fresh StoryForestControl, init it with mainCamera and _tankLayer, and call PlayCG. Any other name now does nothing at all, and any other playTime for the port plays no act; neither logs.

A test should run a story battle through Lua, with each refresh playing the story's next step. It should check that the first desert step creates the controller and later steps reuse it. It should also check that lookScene and openDoor each produce a next1 and a refresh1 when they end, while hitTank does not.